In the point-computing loop, the ratio of dis1 to dis2 lives in a local variable whose name suggests an invalid value or a count of some kind. In fact it is the share given to firstPointB when the new point is built. The name misleads anyone reading the filtering, the ordering of the InitPointByTZYinZi call or the debug output, and the explanatory comments repeat it. I want the variable, and every comment that mentions it, to say what it actually holds. Behaviour, results and debug text must stay exactly the same.

The loop computes dis1 / dis2 into a local currently called dInvalidnm. It drops the candidate when that value is at least 1, below 0 or NaN. The comment above those checks explains the zero-distance cases: a positive dis1 over a zero dis2 gives +Infinity, which the >= 1 test drops, and 0/0 gives NaN, which needs its own test. Whatever survives lies in [0, 1) and is the weight that firstPointB gets. dMin1 is its complement, 1 minus that value, and goes to InkItemGD. So the value is a share belonging to the first point, and nothing about it is invalid. The current name reads like a flag or a count of invalid items, and it makes the ordering logic harder to follow than it should be.

The value is read in several places. The three guard checks use it. The comparison dMin1 < value picks the argument order for InitPointByTZYinZi. The same comparison appears twice more in the debug section, where it decides whether strp1 or strp2 is appended first and which "比例" label is printed. It also appears in the Replace calls that substitute "PA1:0" with the rounded value, and finally in the printed "A1比例" value. Every one of these must be renamed together, or the code will not compile. A compile error is the useful safety net here, because a missed site cannot silently keep the old value.

I am choosing a straight rename over restructuring, for example collapsing the duplicated comparisons into one boolean or extracting the debug block. Those changes would touch behaviour-adjacent code, such as the order of Replace calls. The existing comment warns that this order matters, because replacing "PA1:0" before "tzPA1:0" would consume the tail of the tz tag. Keeping the change to identifiers and comments only means the Replace sequence, the rounding calls (ccH.Round with 6 digits) and the strict < comparison all stay exactly as they are.

The comments need the same care as the code. The block explaining the argument order names the variable twice, in "firstPointB always gets … and InkItemGD always gets 1 - …". It also gives the worked examples: 0.7 yields (firstPointB, InkItemGD, 0.7, 0.3), and 0.2 yields (InkItemGD, firstPointB, 0.8, 0.2). With the new name, that sentence becomes self-describing. The examples and the note that at exactly 0.5 the candidate goes first stay correct, because the comparison is unchanged: equal shares fall into the else branch. I should still search the rest of the file for any leftover mention of the old name in comments, and check whether any other method uses a similarly named variable for the same concept.

Edge cases are unaffected by a rename, but I want to confirm I am not altering the guards. The >= 1, < 0 and IsNaN checks stay in the same order with the same operators. The +Infinity and NaN paths therefore behave as the comment describes. ThisComputingPointC is still assigned in both branches before it is used.

For testing, the point is to pin down equivalence. A test should cover a share above 0.5 (say 0.7), one below (0.2) and exactly 0.5. For each, it should check the resulting point from InitPointByTZYinZi and the argument order. Where debug output is enabled, it should check that debugStr1 contains the same "tzP:" and "P:" substitutions and the same A1/B1 label as before. A case with dis2 equal to zero, with both zero and nonzero dis1, should confirm the candidate is still skipped.